The chart code in the SystemMonitor plugin is full of single-use local variables. A CustomLabel, DataPoint, string or DialogResult is created, stored in a named local, and on the next line passed straight to Add, ActivateScreen or a return. This adds clutter without adding meaning, and in places the same local name (point) is declared in several blocks of one file. The wanted result is tidier code that behaves exactly as before, with the same labels, the same points, the same screen switching and the same setup result.

In the CPU chart file, the axis-label loop builds a CustomLabel into a local named Temp and then adds it to MainChartArea.AxisX.CustomLabels. The point-filling loops and the update path each declare a DataPoint named point only to pass it to MainChartSerie.Points.Add. None of these locals is read anywhere else, so they only add lines. The same pattern shows up elsewhere in the plugin. There is lbltxt and Temp in the disk chart labels, str_out in LoadScreensConfig, scr and scrOld around ActivateScreen and DeactivateScreen, and result in CF_pluginShowSetup. The plan is to inline each one at its single use.

I'm not extracting helpers such as an "add point" method, because each call is already a single short expression and a wrapper would hide the pattern more than it helps. Ordering is the one thing I have to watch. In the update path, the old code created the DataPoint before calling RemoveAt(0). The new code creates it inside the Add call, after the removal. Constructing a DataPoint from a value does not depend on the series, so the end state is the same: one point removed from the front and one added at the back, keeping the count at XDOTS_PER_SCREEN. The label ranges, the lbltxt format and the nextLabelFrom step stay exactly as they are.

There are no new branches, so I have no new edge cases to cover. A test, or just a manual run, should confirm the same axis labels and the same point count after each update. It should also confirm that the missing-config dialog text is unchanged and that CF_pluginShowSetup still returns Cancel.